Several test classes repeat the same upload sequence: do a confirmed read of each object, assert that none failed, and then keep the drive's values on the controller. Each copy has to be maintained separately, and the copies could drift from what the pages actually do on upload. I want a single shared way for tests to perform that upload step.

Right now this test builds an ObservableCollection of MCObjectIOResult by calling readMCObjectFromNetworkConfirmed on each {index, subindex} pair. It asserts that getErrorsfromIOResult is empty, then passes getObjectsfromIOResult to setControllerNetworkValues. Another test class has the same block, looping over its values array. The shared helper class already holds Write-style helpers, so an Upload(mc, objects) helper that takes IEnumerable<string[]> belongs there next to them. That type accepts the inline jagged array here and the values array in the other test. The helper only reads obj[0] and obj[1], so rows that carry an expected value as well still work.

After the move, the helper file needs the System.Collections.Generic and ObjectModel usings. The other test file probably no longer needs ObjectModel, so I'm dropping that using there. The assertions stay as they are: the error check still runs inside the helper, and the later checks on Value and SyncValue still pin down that the drive's values were kept.